The two branches that reset the ANUAL sheet each create an `Aux20` helper under the local name `ANUEA`. That name looks like a typo and, being all-caps, reads like one of the worksheet objects. The variable should get a clear, consistent name, with no change in behaviour.

Both branches that handle the ANUAL sheet do the same setup: make it visible, activate it and set C9. Then each declares a local `Aux20 ANUEA`, calls `RSC()` or `RPF()` on it, reactivates B2 and protects the sheet. The local name is the only oddity. `ANUEA` is unclear and is written in the same all-caps style as the `ANUAL` worksheet, so a reader can mistake the helper for a sheet. I'm renaming it to lower-case `anual` in both blocks. That makes it look like an ordinary local and ties it to the sheet it fills. The same naming cleanup is going through other files, such as the `XMLork` locals becoming `xDoc`.

Each declaration sits in its own block, so using the same name twice causes no conflict, and nothing outside these blocks uses it. The calls, ranges and `Protect` arguments stay exactly as they are. Tests only need to confirm that the build still succeeds and that the RSC and RPF paths fill the sheet as before.